When the notification checkbox is toggled and the background service does not accept the command, the box still shows the new value. The setting and the UI then disagree. The checkbox should return to its previous state whenever the service did not apply the change.

Right now the handler sets infodata.State from CheckBox_Toast and runs SendNamedPipeCommand on a background task. The lambda returns infodata, but nobody reads the awaited result. Because infodata is captured by the lambda, the copy the service fills in does reach the handler's variable, but the code never checks whether the service took the command. The checkbox keeps whatever the user clicked. I'll assign the awaited result back to infodata and then check Command. My reading is that a nonzero Command means the service left it untouched and did not act on it, so in that case I flip CheckBox_Toast.IsChecked back. The assumption that zero means accepted needs checking against the service side.

The existing catch still handles exceptions thrown during the send. The SwitchLock DontShow checkbox gets the same pattern. A test should fake a pipe reply with Command unchanged and confirm the box reverts. A second test should return Command zero and confirm the box keeps the user's choice.